The IRAS file export classifies an employee's ID as passport type 6 only when the NEW_IC value parses that way. Employees who have no employment pass account number but do have a passport number get the wrong ID type. Separately, when the database open fails, the error is shown but the export keeps running. Both need fixing so the submission file is correct.

When the database connection fails, the code calls MsgBox.ErrPrompt and CloseDB, then carries on and starts building fileContent with a closed connection. That probably ends in a second error or a partial file. The method returns bool, so returning false at that point stops it cleanly, and callers can presumably treat false as a failure already. I should confirm that.

For the ID type, the branch currently asks oIrasData.GetIDType on NEW_IC whether the result is "6", then writes PASSPORT_NO. That ties the passport case to the shape of the IC string, not to the data that actually drives it. The rule I want is simpler: use type 6 when EMP_PASS_AC_NO is blank and PASSPORT_NO is present. Both fields are trimmed, so values that are only whitespace count as blank. A test should cover four rows: a pass number only, a passport only, both filled, and neither filled. Only the passport-only row should produce "6". I also need to check what the other branch does when both fields are empty.